The level setup in MainScene picks each level's component type with a C# switch expression. The compiler this project builds with probably does not accept that syntax, so the script fails to build. It should compile there, with every level still getting the same component type.

When MainScene builds the levels, it names each one "Level" plus a two-digit number and takes its keys from KeyIntroductions. It then chooses a component type from n: Level00, Level01, Level10, Level11 or Level12 for n of 0, 1, 10, 11 and 12, and plain Level for any other n. That choice is written as a switch expression. I suspect the project targets a language version that predates switch expressions. The likely cause is the Unity compiler setting, and I still need to confirm it. Everything else in this block uses older syntax.

I'll write the same mapping as a chain of conditional operators, which every C# version accepts. A switch statement or an if chain would also work, but both need a temporary variable and more lines for a single expression. The order and the fallback to typeof(Level) must match the current mapping exactly. The other special-cased level types still need a look for the same syntax. A test should check that levels 0, 1, 10, 11 and 12 get their dedicated components and that a level such as 2 gets plain Level.